The main ribbon form still has three buttons we no longer want users to reach: the phone book list ("دفترچه تلفن") on the base information tab, the send-SMS button on the SMS tab, and the daily accounting report button on the accounting tab. Remove them from the ribbon so these entry points are gone. The remaining buttons on each tab should keep working as before.

Today each of these buttons has a one-line click handler in the main form's code-behind. PhoneBookListButton_Click opens PhoneBookListDockForm, SendSmsButton_Click opens SmsSendDockForm, and EblSabaAccountingReportDailyButton_Click opens AccountingDailyReportDockForm. Each goes through Open(ShowDockForm<...>). The designer side creates the three MxButton controls and adds them to their tab pages. The phone book button is set up with its location, size and the text "دفترچه تلفن", and it is probably wired to its handler there too. If I delete only the handlers, the designer's event wiring no longer compiles. If I delete only the controls, the handlers are left orphaned. So both places have to change together: the handlers, and in the designer the field declarations, the construction, the Controls.Add calls and the property and event blocks.

I am removing the entry points only. The dock form classes themselves can stay for now. Hiding the buttons would also work, but it leaves dead UI in the designer, so I am taking them out. Once the phone book button is gone, the other buttons on the base information tab may leave a gap and their positions may need a look. The designer also keeps field declarations further down, and those must go as well. To verify, I build, open each tab, and check that the other buttons still open their forms.